The event data service only behaves correctly after the event file has been reopened. Bowlers, squads and scores saved earlier in the same session can be missed when games are created, squads are listed, or standings are worked out, so users see wrong results until they restart. Everything saved should take effect straight away, and the tests should stop reopening the file to hide the problem.

Today every test helper in the base class (NewObjective, NewSquad, NewBowler, Score) calls Reopen after it writes, which reopens the event file through DataService.OpenFile. Its comment explains why: entities inserted through a context get no deferred loading. So the tests only pass because of a fresh load, while a user working within one session never gets one. The data service walks navigation collections such as squad.BowlerSquads and bowler.Bowler.Games, which can come back empty for rows inserted in the current context. I plan to query db.BowlerSquads by SquadId directly rather than lean on those collections, since reopening inside the service would throw away context state. The bowler.Games count in the listing path probably still needs a look. Lane draws from draw lines currently insert new Game rows unconditionally. Once default games already exist, that yields duplicates. I'll route all lane assignment through one helper that gives a lane to a game still on lane 0 and leaves games that already have a lane alone.

With that done, Reopen goes away entirely, and so do its calls in other test files. Tests should pin down several cases. Changing a squad's game count after a bowler is entered should produce all four games. A drawn squad seeded with default games should show Ann's unassigned game at lane 0 and still total Bob's scores to 400. Objective standings should include a bowler who is scored in a different squad.